The tree collection needs a way to show every level fully expanded, and the expand level of -1 should mean "all levels". Today -1 is treated as an ordinary number. Every item at level 0 or deeper counts as past the expand level, so the whole tree starts collapsed instead of open. Separately, after an item's ID changes, cached position lookups for that item can be stale, because they were stored under the old ID. Both problems should be fixed so that trees open fully when asked and lookups stay correct after an ID change.

The expand level drives two things in this class: which items are visible and which start collapsed. The expand-level setter computes an internal level one higher than `_expandLevel`, keeping int.MaxValue as is so the addition cannot overflow. It marks children visible up to that level and collapsed when `child._level > _expandLevel`. `FillTreeInfo` and the code that places a newly added item use the same comparison. With -1, `level > -1` is true for every item, so everything collapses, and the internal visibility level becomes 0, so only roots show. That is the opposite of what -1 should mean.

I could map -1 to int.MaxValue once in the setter. But `_expandLevel` is read directly in three places, and whether it is also set through other paths, such as a constructor or a field initializer, still needs a look. So I handle -1 at each use. For visibility I treat -1 like int.MaxValue, which also sidesteps the +1. For the collapsed flag I guard with `_expandLevel != -1 &&` in the setter loop, in `FillTreeInfo`, and where a new item is placed. As a result, none of these three paths collapses anything at -1. Other negative values still behave as before, which I leave alone.

The other fix is in the ID change routine. It already rebuilds the item dictionary because that dictionary is keyed by ID. The position cache is keyed the same way, so it goes stale too. I clear it with `ClearItemIndexesDictionary` right after `FillItemsDictionary`, on the assumption that it rebuilds lazily. Tests should pin down these cases. At -1, every item should be visible and uncollapsed after setting the level, after a fill, and after adding a deep child. An expand level of 1 should keep its current behaviour. After an ID change, an index lookup by the new ID should return the right position.